When I select cells in a table inside an opened static report, the status bar shows nothing. A designer's query results window shows the selection's average, count and sum there. Both report windows lack this: the one with a single panel, and the one with several panels. Users who read saved reports expect the same quick figures they get while designing. Selecting numeric cells in any panel's table should fill the status bar the same way. Selecting a single cell should clear it, as it does elsewhere.

The designer's results window shows selection figures because its table raises a CellInfo property event and the main form passes that data to StatusbarSetCellValues. The static report windows handle table events through OnQueryResultsTableSource. In FormQueryStaticReportSingleSource that override reacts only to StaticResultsModeTable, where it syncs the ribbon's Show As. CellInfo arrives there and is dropped. FormQueryStaticReportMultiSource has no such override at all, so its panel tables' events go nowhere useful.

For the single-panel window the fix is one more condition in the existing override. When the property is CellInfo, it calls FormMain.MainForm.StatusbarSetCellValues(MyData, "", "") and passes the same payload the designer path uses. I keep the Show As handling beside it and widen the summary to cover both. For the multi-panel window I add the same override with only the CellInfo branch. I would rather reuse the hook these windows already expose than wire the grid's selection to the status bar directly. Going through the table source keeps the figures computed in one place, the same place the designer uses.

The multi-panel window has a second gap. In CubePlayerStaticReportMultiDataSource, the source enum lists QUERY_RESULTS_TABLE as a plain member. The panel tables raise their events as QueryTableSource. I think that mismatch is why the report window never treats a panel table's events as table events. Setting QUERY_RESULTS_TABLE equal to QueryTableSource lines the two up, and a short comment explains the alias. I still need to check that nothing else depends on the old implicit value of that member, and that the members after it in the enum are not shifted in a way that matters.

For edge cases, a selection of one cell should leave the status text empty. The test pins that down for East alone, which guards against stale figures staying after the selection shrinks. In a report with two panels, the figures must come from whichever panel's grid is selected. So the test picks the last table, in the second panel, to make sure more than the first panel is wired.

The test runs the AmountByRegion query and waits for the table, then saves it as a registered report. It copies the saved file with the panel duplicated under the name "Second", which gives a two-panel report. It opens each report through the explorer's ExecuteItem. In each grid it selects North and South and expects "Avg: 224562.5  Count: 2  Sum: 449125" in SBPanelValue. Then it selects East alone and expects an empty string. It also asserts that the second report opened as a FormQueryStaticReportMultiSource, so both window kinds are covered.